The ComplimentaryGuestPassesAreAddedThenRemoved test sets up its own monthly guest pass setting and then deletes it in a finally block. This means it never checks what happens with the settings the application normally runs with. It can also collide with any other row that has the same unit cost. The test should run against the standing guest pass configuration and assert the expiration date that configuration actually produces, which is one year from today.

Right now the test inserts a GuestPassSettings row with Duration 'M', Multiplier 1 and UnitCost 500. It then clicks btnGuestPasses_Click inside a try block and asserts that the GuestPasses expiration is today plus one month. The finally block deletes every row with UnitCost = 500. That cleanup is broad and could remove a row the test did not add. The test also only proves that the monthly path works when it forces that path itself. I want it to exercise the configuration the suite already provides, which I expect yields a yearly expiration. I still need to confirm the shared test data or the default handling really produces a year, because the new assertion depends on it.

So I'll drop the insert and the try/finally and call Click directly. The remaining checks stay unchanged: step equals 1, OrigQtyUnits and UnitsRemaining read "3 1", and GuestPassesUsed is 2. The expiration assertion changes to CSUtilities.GetDate(DateTime.Today.AddYears(1)). I'm not going to make the test build a yearly row of its own. That would bring back the same setup and cleanup coupling and would still not cover the real defaults. One edge case: if another test changes GuestPassSettings and doesn't restore it, this test would start failing. That is a reason to check that nothing else leaves settings behind.